When the search box shows its quick results and then appends the slower results, an article already found by the quick search can show up a second time in the list. Each article (same kind and Id) should appear only once, so users aren't confused by repeated entries.

Right now, once the slow search finishes and the token isn't cancelled, the code saves _lijst.SelectedIndex, appends everything in overig to totaal, calls Toon, and restores the index. Nothing checks for overlap, so an item both searches return is listed twice. Before appending I'll filter overig and drop any entry whose runtime type matches an item in totaal and whose Id is equal. Comparing the type as well matters because Id alone probably isn't unique across the different kinds of result, and two different kinds with the same Id should both stay.

Quick results stay first and keep their positions, so restoring the saved index still lands on the same item. I'll call ToList before AddRange so totaal isn't enumerated while it is being added to. The lookup is quadratic, but the lists are small. A test should check that a duplicate from the slow search is dropped, that same-Id items of different kinds both remain, and that the selection stays put.